Water in the world can't be drunk. Using the player's interact action on water does nothing, so thirst can only be restored in other ways. Interacting with water should raise thirst by 10 and post a chat message that water was consumed, so drinking from the world works.

Activate on InworldItem dispatches by component. It opens a crate, or it calls TryCook when the object has a Fire_Cook, and a forge counts as a Fire_Cook through Forge_Smelt. Water has none of these components, so activating it falls through and nothing happens. Water probably needs no behaviour of its own beyond a sip, so I am not adding a dedicated component. I key on the "Water" tag and add it as the last else-if branch. Because it comes after the component checks, an object that carries the tag and also a crate or Fire_Cook still keeps its existing behaviour.

The branch calls PlayerFunctions.AddPlayerThirst(10) and adds a "game" chat message. The message joins the translated "You consumed" with " water." I should check that AddPlayerThirst clamps at the maximum, and that the water objects really carry the tag. A test should set thirst to 50, click on the water, and expect "Thirst: 60%" and "You consumed water." in chat. I also update the doc comment.